The SpiderMove wrapper no longer builds against the Il2CppInterop version we now reference. Its Update and constructor wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, and they pull in the Il2CppInterop.Runtime.Runtime namespace. Neither matches the current library. These wrappers need to compile again and behave as before: each one runs its native method and still rethrows any native exception as a managed one. The same breakage appears in other wrapper classes.

Both invoking methods in SpiderMove follow the same pattern. They declare `nint ex = default(nint)` and call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native pointer for `this`, a null argument array, and `ref ex`. They then pass `ex` to `Il2CppException.RaiseExceptionIfNecessary`. The runtime invoke now takes its exception pointer as `out`, so `ref ex` fails to compile. The file also has a `using Il2CppInterop.Runtime.Runtime;` directive. Nothing in these methods appears to rely on that namespace, and it probably no longer resolves or is simply unused. I'll drop it, but I should confirm with a build that no other member of the class needs a type from it.

I could add a local helper that keeps the `ref` form and forwards to the new signature. That would spread an adapter across every wrapper and hide the real contract. Switching each call site to `out ex` is the direct fix and keeps these wrappers consistent with the other generated classes. `ImpactVFXController`, `MenuTooltipActivator` and `ArtifactItemController` need the same edit, and probably more classes beyond those. With `out`, the `default(nint)` initialisation becomes redundant, but it does no harm, so I'll leave it alone to keep the edit minimal. `RaiseExceptionIfNecessary` must stay directly after each invoke. Otherwise a native failure would go unnoticed.

For verification, the project has to compile cleanly. A useful runtime check would call the wrapped `Update` in a case where the native side throws, and confirm that a managed exception surfaces. A normal call should complete without one.